The firmware enums for buttons, IO terminals, remote channels and notification indices carry several alias members that all stand for the same value. Examples are UP and SHIFT for the first and last button, UNINITIALISED and COUNT for the terminal count, AIR_UNINITIALISED for the channel count, and MAX_ERROR and OP_STATE_OPENING for the notification count. The aliases make loop bounds hard to read and easy to misjudge. Each enum should keep one canonical name per value, and every caller, including the D5V2 ConfigV1_0 reader, should still compile and behave exactly as before.

This file has three loops that depend on aliases. The button loop runs from APPREMOTE_BUTTON.UP to SHIFT inclusive, and it skips any slot holding 65535. The SmartGuard Air channel loop runs from 0 up to, but not including, AIR_UNINITIALISED, and it skips invalid channels. The IO terminal loop runs from IO_1 up to, but not including, APPIO_TERMINAL.UNINITIALISED, and it adds a default row for any terminal that lacks one. The firmware enum file defines UP as IND_0, SHIFT as IND_3, AIR_UNINITIALISED as TOTAL_NUMBER (15) and UNINITIALISED as TOTAL_NUMBER (7). Once those aliases are dropped from the enums, this file stops compiling.

I am swapping each alias for the name it already equals. That means IND_0 to IND_3 inclusive, a channel bound below TOTAL_NUMBER, and a terminal bound below TOTAL_NUMBER. I keep each comparison operator as it is: inclusive for buttons, exclusive for channels and terminals. I considered bounding the button loop with "< TOTAL_NUMBER" for consistency, but an exact rename is easier to check and changes no behaviour. I also update the channel comment so it names TOTAL_NUMBER.

Other callers need the same treatment: the ConfigV2_0 B0/B3 and COUNT loops, the MAX_ERROR and OP_STATE_OPENING notification filters, and any remaining use of NO_FUNCTION. I should grep the solution for every removed alias. A test should show that reading a config still yields four button slots, up to 15 channel rows and six IO terminal rows, matching the output from before the change.